A block that was damaged enough to show its damage tint does not come back looking the same after the game is quit and restarted: its colour shifts, and it shifts further with each restart. Restored blocks should reappear exactly as they were at exit, however many restarts happen in a row, so a saved game looks consistent.

When the line is saved, each block's meta records `block.Color`, which already carries the damage tint. On load, Start tints restored blocks that are below the threshold again for their HP, so the tint is applied on top of a tinted colour and compounds with every restart. The existing restart test missed this because it stops as soon as `line[1]` takes any damage (the saved line reads 7.25/10.25 in plain green) and restarts only once, so the tint path never runs. I'll save `InitialColor`, the colour before any tint, and let Start re-tint from the restored HP. That reuses the tinting Start already does, rather than special-casing restored blocks to skip tinting. Colorize stays forced to true. `MaxHP` also needs setting after the InitialHP modifiers, so the saved maximum is the real one. A block test can check that a fresh block's `MaxHP` equals `InitialHP`.

The line test should wait until `line[1]` is below half its `MaxHP`, which should be enough to tint it. Then it quits, saves, resets and loads twice in a loop, checking after each round that `Describe` matches the string captured before the first quit. It should pin the saved string as starting with "1 4.25/10.25 RGBA(0.627, 1.000, 0.627" and check that the session key is gone.